The length checks in the unpack code for szName and szPlayerPotraitURL wrap the length-prefix variables in (uint) casts, even though those prefixes are probably already read as unsigned values. The extra casts make every bound check look as if a signed value were being coerced, which makes them harder to read and review. I want these checks to read plainly: the remaining-buffer check, the capacity check, the minimum-length check and the terminator-conflict check should keep their exact behaviour and error codes, with only the needless conversions on the prefix side gone.

Each string field decoded here follows the same pattern. A length prefix is read from the wire. It is checked against srcBuf.getLeftSize() and fails with TDR_ERR_SHORT_BUF_FOR_READ. It is checked against the array's GetLength(0) and fails with TDR_ERR_STR_LEN_TOO_BIG. It is required to be at least 1 and fails with TDR_ERR_STR_LEN_TOO_SMALL. After the copy, it has to equal cstrlen plus one or the record fails with TDR_ERR_STR_LEN_CONFLICT. In all eight comparisons, size_szName and size_szPlayerPotraitURL are cast to uint, and the other operands are cast too.

The whole cleanup rests on those two prefix variables already being uint. Before I touch anything I need to confirm their declarations in this method. If they were int, dropping the cast would not be cosmetic. A C# comparison between int and uint widens both sides to long, so a negative prefix would no longer wrap to a huge unsigned value. It would then slip past the "greater than left size" and "greater than capacity" checks. I expect them to be uint, since the prefix is read as an unsigned 32-bit count. In that case (uint) on a uint is a no-op and the compiled comparisons are identical.

I keep the casts on the other operand: (uint)srcBuf.getLeftSize(), (uint)(szName.GetLength(0)), (uint)(realSize_szName) and the matching URL ones. Those are int-returning calls or int locals. The casts keep every comparison in uint rather than mixed int/uint, so the semantics stay exactly as they are. The same goes for the (uint)1 literal in the minimum check. I could have rewritten that as size_szName < 1 or size_szName == 0, but keeping the literal form leaves the structure of every check recognisable next to the others. Each comment already explains its intent, and none of them needs to change. The order of the checks also stays the same: the buffer check comes before capacity, and capacity comes before minimum. That order decides which error code a malformed record reports.

The edge cases to keep in mind are unchanged by this work but should stay covered. A prefix of zero has to hit TDR_ERR_STR_LEN_TOO_SMALL, so the terminator index never becomes -1. A prefix equal to the remaining bytes or to the array length has to pass those checks, because they use strict greater-than. A prefix with embedded zeros, such as the "Bo\0b\0\0" case in the comment, still has to fail the conflict check. Nothing else in the method, and probably nothing outside it, needs adjusting.

Tests should pin the existing behaviour for both fields. A well-formed name and URL should round-trip. A prefix one larger than the remaining buffer should return the short-buffer error. A prefix larger than 128 for szName or 512 for szPlayerPotraitURL, with enough bytes behind it, should return the too-big error. A zero prefix should return the too-small error. A prefix that disagrees with the first terminator should return the conflict error. If those pass unchanged, the cleanup has kept behaviour intact.